Several test classes each keep their own copy of the same helpers. They capture the start's "screen" output, leave the editor and switch debugging back off, and put a furniture piece down placed and built. The copies drift apart and make the tests longer. I want one shared version in the common play driver, so every test reads the screen, cleans up and places pieces the same way.

Today IncidentTests, ColonistTests and BuildingTests each define a private static Screen(). It swaps Console.Out for a StringWriter, runs Play.Do("screen"), and restores the console in a finally block. Each of their Dispose methods also sets Engine.isEditor to false and uses reflection to clear IngameDebugger's private static debuggingEnabled field, because that flag outlives a game. IncidentTests repeats the four steps of GetFurniture, SetPosition, SetIsPlaced(true) and SetIsBuilt(true) for bonfires, enemy pieces and tomato soil.

I'll move all three into the static Play class as Screen, LeaveEditor and PutDown. Play already holds Do and World, so it's the natural home. A base test class is the other option, but it would tie unrelated fixtures together. PutDown returns the Furniture so callers can still SetOwner or Interact with it. Play needs System, System.IO and System.Reflection. The test files can drop the usings they no longer need, though BuildingTests and IncidentTests still use Reflection for other things. The restore of the console in finally must stay. The existing assertions on screen text should keep passing unchanged, and that is what shows the refactor is right. Other test files that have their own copies probably need a look too.